The engine classification popup in the search bar is opened through a method named `eCFShow`, and the local variables around it use the same `eCF` prefix. The abbreviation is hard to read and does not match the descriptive names elsewhere. The show method and its surrounding variables should get clear, readable names. The popup's position and behaviour must stay exactly as they are now.

In the `EngineClassification_Bor` case, the click handler takes the border's top-left point relative to its window and stores it in `eCFPoint`. It stores the window in `eCFWindow`, then calls `EngineClassification.eCFShow` with a top offset, a left offset and `EngineClassification_Img`. When the window is not maximized, it adds the window's `Top` and `Left` to get screen coordinates. When it is maximized, it uses the point directly. In both cases it adds `SearchBar_Bor.Height` to the Y value. The position logic is fine; the problem is only the names.

I rename the locals to `enginePoint` and `engineWindow`, and the method to `EngineClassificationShow`. Keeping the old method alongside a new one would leave two names for the same thing, so I don't. The method is declared in another file, so its declaration must change too, and I still need to search the project for any other caller of `eCFShow`. The arithmetic, the `WindowState.Maximized` check and the argument order stay the same. There is no behaviour to test beyond a clean build and the popup opening in the same spot, both maximized and not.